On the share screen after composing a ditty, tapping the video preview does nothing. Tapping the preview should start playback when it is paused and pause it when it is playing. The replay button should then show the play icon when paused and be transparent while playing, as users expect from a video preview.

On the share page, playback state lives in the OpenGL view model's IsPlaying. The share view model exposes ReplayButtonStateProperty, which is presumably what the replay overlay binds to. The page that contains the LUT name text view probably has no click handling that reaches playback, so a tap on the preview is ignored. The fix is to wire a click on that preview container so it flips IsPlaying. The same handler should set the share view model's replay button state to match: Transparent while playing, PlayIcon while paused. That way the overlay and playback cannot drift apart. The exact handler and how it reaches both view models still need a look in the share page code.

The test composes and shares a ditty, then takes the parent of lut_name_text_view as the tap target. It records whatever IsPlaying starts as, rather than assuming autoplay. It clicks and pumps the device, then checks that IsPlaying flipped. It clicks again and checks that IsPlaying is back to the original value. Finally it checks that ReplayButtonStateProperty matches that value: Transparent if playing, PlayIcon if not. This pins down both the toggle and the button state sync.